The team-day race result screen does not build against the current game event model, because it still reads the loss count under an old member name. It needs to read the event's losses from the current member, both for the losses shown on the screen and for the rule that the last stage must be lost zero times.

VMTeamDayRaceResult fills ContextTeamDayResults from the game event: require classes, team event name, wins count, loss count and collected team points. It also has a check for whether the current stage is passed. For TeamEventStage.DAY_3 that check needs GetRestWinsCount(settings) to be zero and the loss count to be zero. For earlier stages it needs only zero remaining wins. Both reads go through gameEvent.LosesCount, which the game event model no longer exposes under that name. The loss count now lives in Loss. Other call sites across the project are being moved to the current model names at the same time, for example PlayerCar.Id and a computed opponent complexity.

I am keeping the change to a rename at the two read sites. The context property ContextTeamDayResults.LosesCount keeps its name because bindings probably refer to it. I need to check that Loss holds the same losses value, so the zero-loss rule on the last stage behaves as before. A test should confirm two things. DAY_3 with no remaining wins and one loss does not pass, and with zero losses it does. An earlier day with losses still passes once the remaining wins reach zero.